The PDF/report utilities in P1WindowsFoundation.Utils still depend on the classic MigraDoc library. We want them to build and run on the .NET Core-compatible port, MigraDocCore. Report generation should keep working the same way on the new runtime without pulling in the old framework-only package.

This file imports MigraDoc.Rendering and the MigraDoc.DocumentObjectModel namespaces (Shapes, Tables, Shapes.Charts) to build and render documents. The classic MigraDoc package probably targets only the full .NET Framework, and that blocks moving the project to a Core-compatible target. MigraDocCore keeps the same object model under a MigraDocCore-prefixed namespace. So the smallest change is to swap the five using directives and leave the document-building code alone. Wrapping the library or rewriting against another PDF engine would be far more churn for no gain.

Other things still need a look. The project's package reference has to move from MigraDoc/PDFsharp to the MigraDocCore/PdfSharpCore packages. Any other files that import MigraDoc namespaces need the same swap. I also need to check for API differences in the port, such as renderer construction and font or image resolution, which often needs explicit setup on Core. A test should render a representative document containing a table and a chart, and confirm it produces a non-empty PDF without throwing.